When a file is saved in "Copia del archivo" (carpeta de trabajo) mode, the copy goes to whatever folder the calling form passes in, not to the destination folder configured for the owner type. A student's course file, for example, is not copied into the folder set up for students in courses. The copy should go to the configured folder for the owner type, falling back to the general one. When that copy has since been moved or deleted, "Descargar" should say so plainly.

Archivos2Form builds an ArchivosModiForm in two places, in CogeFormularioAccion and in the new-version action. Each time it hands over its own RutaDestino along with the other settings. ArchivosModiForm then copies the file into that folder itself before calling GestorArchivos2.CrearArchivo. So each caller decides where the copy lands, and the per-owner-type configuration (up_ArchivosTiposPropietariosConfiguracion_Select, with a fallback to up_ArchivosConfiguracion_Select) is never consulted. I'm moving the copy into CrearArchivo, where archivo.IdTipoPropietario is already known. That way every path that creates a file in Carpeta mode resolves the same folder. The alternative is to have each form look up the right folder and pass it along, but that keeps the decision spread across forms that could disagree.

Once the form no longer copies, its RutaDestino property has no use, so I drop it, and in this file I stop setting it in both initialisers. Everything else passed stays the same. Other callers that set RutaDestino on ArchivosModiForm will fail to compile and still need a look. On reading, RutaLocal currently falls back to the database content when a stored path is missing. For a moved copy that lookup is probably wrong, so it should throw a FileNotFoundException naming the path. The test should configure a folder for owner type 9 and save a student file. It should then check that the copy is there with the right content and that the grid shows that path. Finally, after moving the copy away, "Descargar" should report the message.